In the address form, the buttons that should open things outside the application no longer work on the runtime the project is moving to. These are the Google Maps lookup, the Google search for the address, the website field, and the two mails for billing approval and treatment approval. Clicking them now fails instead of opening the default browser or mail program. Users need these lookups and approval mails to work as they did before. The form should also build cleanly without its leftover MySQL dependency.

Right now the form opens external targets in two ways. The maps, search and web buttons pass a bare URL string to Process.Start. The approval mails build a Process and set StartInfo.FileName to a "mailto:" address. None of these sets UseShellExecute. The comment at the mail code already says the mailto address is meant to start through the shell so the default mail program opens. So all of this relies on the shell resolving a URL or protocol to its registered handler.

On .NET Core and later, ProcessStartInfo.UseShellExecute defaults to false. Without the shell, an https URL or mailto string is treated as a file to execute, so the start probably throws instead of opening the browser. That is the whole cause. Each call site needs UseShellExecute set to true. For the three URL calls I'll build a ProcessStartInfo with the same string and the flag set inline. For the two mail calls I'll set myProcess.StartInfo.UseShellExecute = true before Start. I'm not launching a named browser executable or going through cmd with "start", because both would hard-code assumptions about the machine. The shell route keeps using whatever handler the user has registered, which is the behaviour the comments describe.

The URL strings stay exactly as they are. The maps query is still built from txtStrasse, txtStrassePLZ and txtStrasseOrt, and the search still uses myStrBuilder. txtWeb is still only opened when it is not empty. I'm not changing encoding or validation here, only how the string is handed to the OS. The form also drops the unused MySql.Data.MySqlClient import, and it stops listing System.Windows.Markup.IComponentConnector on the class declaration, probably because the build already supplies that in the generated partial. Other files in the project get the same cleanup of unused usings, and one of them renames a label reference to lblAendern. Other Process.Start calls elsewhere in the project probably need the same fix, so I still need to search for them.

A test should click each of the five actions and check that a browser or mail window opens with the expected URL or mailto subject and that no exception surfaces. It should also confirm that an empty website field still does nothing.